Reading and writing LAS point clouds loses or scrambles data in three ways. On write, coordinates are truncated toward zero, so a point at X 1000.127 with offset 1000 and scale 0.01 is stored as 12 and not 13. This adds a systematic bias of up to one scale unit. On read, format 6 and later records get ScanAngleRank and UserData swapped relative to the LAS layout. Files whose point records are longer than the fields we parse (extra bytes) throw off every record after the first. Round-tripped and third-party files should come out correct.

The writer turns world coordinates into stored integers by subtracting the header offset, dividing by the scale factor and casting to int. That cast truncates toward zero, so the error is always one-sided, up to a full scale step, and it flips direction at zero. The fix is to round to the nearest integer before the cast. The existing comment describes the truncation with the 1000.127 example, so I will update it to say rounding and give 13. I am keeping Math.Round's default banker's rounding. Exact .5 ties are rare after the float division and only differ by one unit. Range overflow is still the caller's job, and the comment already warns about it.

On the read side, the format 6 branch reads Bits, Classification, then ScanAngleRank as Int16, then UserData. In the LAS 1.4 layout, user data comes before the 16-bit scan angle. I need to swap those two reads. The byte count stays the same, so only the field values were wrong, not the alignment. The writer for format 6 should probably get a look to confirm it uses the same order.

The reader also assumes each record is exactly as long as the fields it parses. When Header.PointDataRecordLength is larger, as with extra bytes, the stream falls out of step. I will note the stream position before reading x and seek to start plus record length at the end. I only seek when the current position is behind that mark, so a short or odd declared length never moves us backward. Tests should cover: a round trip where the 1000.127 case stores 13, a format 6 record with distinct UserData and ScanAngleRank values, and a file with padded records where the second point still decodes correctly.